Two names in the workflow settings screen mislead readers. The flag `fromRtoL` is documented as relating to "arabic format". In fact it records that the user cancelled the save prompt after right-clicking another workflow, and the next left-click acts on that. The local `radio` is not a radio button at all. It is the colour mode index plus one, as the list keeps it in its ImageMode column. Both should have names that say what they mean, so the prompt logic and the image-mode value can be followed without tracing them. Behaviour must not change.

In the save path, a local `radio` starts at -1 and is passed by ref to `generateSettingValue`. That method sets it to 1 through 4 from `comboBox_Color_modeValue`, alongside `ImageModeData`. If none of those branches matches, it stays at -1. The value is then passed as an argument in the send call and written into `updateRow[9]`. In `dataGridView_WorkflowSettings_Click`, `fromRtoL` gates a second save prompt. The right-click handler sets it to true when the user cancels switching workflows with unsaved changes. The left-click handler prompts again only if `index != prevIndex && bChangedItem`. If that prompt is cancelled, it clears the flag, keeps `bChangedItem` and returns. Neither name describes any of this, and the XML comment on the field is simply wrong.

I'm doing a pure rename: `radio` becomes `imageMode` and `fromRtoL` becomes `bRightClickCancelled`. The `b` prefix matches `bChangedItem` and `bMaxInfoError`. I considered turning `imageMode` into an enum, or storing `ImageModeData` directly. That would change what goes into the row's column and the int the send call expects, which is more than a rename and would need its own checks. So the value stays an int, including the -1 default when no colour mode is selected.

Several places have to move together: the `ref` parameter name, its doc comment and the inline comment in `generateSettingValue`, the field declaration and its summary, and the assignment and comment in the right-click handler. While touching these files I'm also dropping the redundant `.ToString().Clone()` in the row swaps and the explicit `ThreadStart` wrappers. Neither changes behaviour.

Tests should pin down two things. Saving with each colour mode still stores 1 to 4 in column 9. A cancelled right-click prompt followed by a left-click on a different row with unsaved edits still prompts, and cancelling that prompt leaves `bChangedItem` set.